The comments on the SubTotInfo classes misdescribe how the optional-value flags behave. The header and the IsValid setters for OrdenSTI, SubTotNetoSTI, SubTotIVASTI, SubTotAdicSTI, SubTotExeSTI and ValSubtotSTI say that clearing a flag resets the value through its property setter. They claim this runs CheckElementRestriction and briefly raises the flag. The code does not do that. Anyone reasoning about validation, or about the order of those two lines, is misled. The comments should state plainly what happens when a flag changes. Behaviour stays as it is.

Each IsValid setter in these SubTotInfo classes does the same thing. When the requested value differs from the current flag, it assigns zero to the backing field and then stores the requested flag. For OrdenSTI that means m_OrdenSTI = (BigInteger)0. For the decimal amounts it means m_SubTotNetoSTI = 0M, m_ValSubtotSTI = 0M and so on. When the value matches the current flag, nothing is written. The code never calls the OrdenSTI or SubTotNetoSTI property setter from inside a flag setter. It only touches the m_ fields.

The comments describe a different path. The header says the flag setter clears the value "through the value setter". Several setter comments say the reset runs the index 2, 3, 6 or 7 check, or that it briefly sets the flag to true. One comment calls the field write the reason changing the flag "also runs" CheckElementRestriction. None of that can happen with a direct field assignment. The value setter is bypassed, so neither the restriction check nor the flag raise in that setter runs. I think the comments were written for a setter-based reset and never updated. They now imply an ordering constraint and a validation side effect that do not exist.

I could switch the flag setters to go through the property setters so that the comments become true. I am not doing that. It would change behaviour: toggling a flag would start running CheckElementRestriction on zero, which could throw for elements whose restrictions reject zero. The request is only to document what the code does. So I am rewriting the comments to say the zero goes straight into the field, the check does not run, and the flag is left alone until the next line stores the requested value. The "same pattern as above" comments are updated the same way. "After this call" becomes "after this write". The ValSubtotSTI note about the getter stays: with the flag false the getter throws, and with it true it returns 0M. The OrdenSTI example stays too. After OrdenSTI = 5, setting the flag false writes 0 and then drops the flag.

The edge cases are worth spelling out in the wording. Setting a flag to its current value writes nothing and keeps whatever is stored. Changing the flag in either direction zeroes the value. Setting true on a false flag therefore exposes 0, and that 0 has not been through the restriction check. I am not judging here whether that is acceptable. It probably deserves a separate look against the restrictions for indices 2, 3, 6 and 7, but the comments should describe it without presenting it as validated.

Other SubTotInfo-style classes and the TpoCambio, NumId and RUTTrans families have comments making the same claim about flag resets. Those need the same correction so the project tells one consistent story. I should not treat every flag setter as identical, though. A setter that really does reset through the property, as ComisionesA's ValComIVA does, must keep a comment that says so. The file appears to hold two classes with parallel flags, and both sets need fixing.

A test should pin down the behaviour these comments now describe. Changing a flag must not invoke CheckElementRestriction for the matching index. After OrdenSTI = 5, setting IsValidOrdenSTI false must leave the getter throwing, and setting it back true must return 0. Setting a flag to its current value must keep the previously stored value. The same checks apply to each decimal amount.